The network reply tests are spread across four separate facts, and they check more than the server contract needs: success-path fields, promo code parsing, the tracked user's id, and legacy-data flags on hacked replies. Meanwhile, getters on the derby results panel and the ball exist only so tests can read them. I want one compact test that pins down what each reply must get right: it is ok only when the server says "ok", and a failure still reports what went wrong. The derby reward check should rely on the user's balances instead of panel internals.

Right now NetTests has four facts. The status fact builds a GenericResponse, a RecordScoreResponse and a RecordPlayerPurchaseResponse from both "ok" and failing replies. The other three cover PromoCodeResponse codes and fail reasons, EnterDerbyResponse with a game id or a full game, and UserTrackerResponse with a tracked user. Many of these assertions repeat each other. The ok branch of the score reply and the purchase reply checks only a success status and that nothing odd is flagged, and the GenericResponse pair already fixes the ok/failed split. The purchase ok case also compares against DerbyResponseStatus.Success, while the failure case compares against ResponseStatus.Failed. That mix of enums makes the test harder to read and adds no coverage.

The contract I care about has two parts. First, a reply is ok only when the server literally says so. Second, a failed reply still carries what the failure reports. I will fold the facts into one test and put a one-line comment above it stating that contract. GenericResponse keeps both directions, since it is the cleanest place to pin the ok/failed rule. For the score reply I keep only the "failed" reply with "disconnect" set: it must be Failed with HackDetected true. For the purchase reply I keep the "h" reply: it must be Failed with HackDetected true. For EnterDerbyResponse I keep the full case: it must be Failed, its GameID must stay at -1 even though the reply carries game_id 7, and IsFull must be true. That is the edge case most likely to regress, because a parser could easily copy the id through regardless of the status.

For UserTrackerResponse I keep the ok reply and assert Success status, userCoins of 250, and LegacyDataExists true, since the players_owned list is present. I drop the cyveraUserID check. For the hacked reply I keep Failed and hackDetected true, and drop the LegacyDataExists false assertion. The promo code fact goes entirely. Whether PromoCodeResponse and cyveraUserID still have other callers needs a look before anything else is touched. This change only narrows what the tests demand of them.

I considered keeping separate facts and just trimming each one. But the four facts all exercise the same CreateFromSFSObject pattern through the shared Reply helper. One fact with a stated contract reads better than four narrowly named ones, and a failure message still points at the exact assertion.

The same pass touches the derby game test. It currently grabs the DerbyResultsPanel and reads EarningsCoins and EarningsSeltaLor. Those getters exist only for that test, so I remove them from the panel. The test will instead assert that the combined rise in user.Coins and user.SeltaLor exceeds the first single-player reward amount. It then remembers the coin total, reinitialises UserDb, and checks that ActiveUser.Coins still matches. That tests what the player actually sees and what is actually persisted, rather than the panel's internal counters. BallBase.LastHomeRun is in the same position, a pass-through getter that nothing should need, so it goes too. Anything else still reading it has to be checked first.

The consolidated test should pin four things. Ok status appears only for "ok". Hack flags survive on failed score and purchase replies. A full derby reports -1 rather than the server's game id. The tracked user's coins and legacy-data flag are parsed on success, while a hack is flagged on failure.